The comparison-mode enum `TypeСomparison` and its member `Сonjunction` are spelled with a Cyrillic "С" that looks exactly like a Latin "C". Typing `TypeComparison.Conjunction` by hand fails to compile, and text search misses every use. Callers of `MultiPredicate` need to write these names with ordinary Latin letters.

Today `MultiPredicate<T>` holds a `TypeСomparison` field. Its parameterless constructor defaults to `TypeСomparison.Сonjunction`, and `Invoke` checks against that member to choose `All` over `Any`. The enum itself has a Cyrillic "С" after "Type", and `Сonjunction` starts with one, while `Disjunction` is plain Latin. That is why the names look right but can't be typed or grepped. The XML doc comments repeat the same mixed spelling. I'm renaming the enum and the member to pure Latin rather than adding aliases next to them. A second, visually identical name would keep the confusion alive.

The numeric values stay the same, `Conjunction = 0` and `Disjunction = 1`, so behaviour is unchanged. Anything that stored these by name, or external assemblies built against the old identifiers, would still break. Every reference has to move together: the filter-building code in the controls, the tests, and the doc comments. The enum's file probably carries the odd spelling too and needs renaming. A test should build `new MultiPredicate<object>(TypeComparison.Conjunction)` and check that an empty predicate still passes everything.